Decrypting a stored encrypted value sometimes returns a truncated string. The decrypt routine reads the plaintext from the crypto stream once and trusts that single read to return everything. It should return the full decrypted text every time, so that stored values like settings and credentials are not silently cut short.

The decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream in read mode. It allocates a plaintext buffer the size of the ciphertext and calls Read exactly once, then decodes as UTF-8 only as many bytes as that call reported. Stream.Read is allowed to return fewer bytes than requested before the end of the stream. CryptoStream can stop at a block boundary, and it can hold back the final padded block. So one call can leave the tail undecoded, and the result is a silently shortened string with no exception.

I'll keep the buffer and the final decode as they are and loop on Read. Each pass advances the offset and shrinks the count, until Read returns 0. The ciphertext length bounds the plaintext, so the buffer cannot overflow. Empty input should still give an empty string. A test should round-trip plaintext that spans several blocks and contains multi-byte characters, and check that it comes back exactly.